Copy adoption in SegmentCopyAdoption uses a private 1 mm constant named MinExtendTranslationFeet as its corner-match tolerance. The name misdescribes its role, and the value is duplicated instead of shared with the placement translation sync. Adoption should use the same tolerance as that sync, under an accurate name.

SegmentCopyAdoption passes MinExtendTranslationFeet, a hardcoded 0.0032808398950131233 feet (1 mm), to SegmentPlacementTranslationSync.MatchCorners. It passes the same value to the inverse call that rebuilds the start point from the actual corners, with Overlap and SideOffset, when the match is not a pure translation. The doc comment already calls it a corner match tolerance, but the name suggests a minimum extend distance. The literal is also a separate copy of a tolerance that belongs to the translation sync. If the two drift apart, adoption would match corners differently from normal placement sync.

I will rename the constant to CornerMatchToleranceFeet and bind it to SegmentPlacementTranslationSync.DefaultToleranceFeet, which the other files in this change probably expose. I keep a local alias rather than inlining the external name at both call sites. This keeps the "1 mm" comment attached and keeps both calls visibly tied to one value. I expect no change in behaviour, provided DefaultToleranceFeet really equals 1 mm; I still need to confirm that. A test should check that adoption accepts a pure translation whose corners are off by just under 1 mm and falls through to the inverse path just over it.